The Bluetooth library has no way to be started. Callers, such as the demo program and the test suite, expect to call `Bluetooth.Initialize` with a `BluetoothInitParams` and get back a `BTError` code. That call should bring up the stack and pass on an activation key if one is given. It should then create the general, phone and phonebook parts, apply the device name and discoverability, and later tell subscribers the current state. Log messages written inside the library are also dropped today, so `LogEvent` subscribers hear nothing. Pairing results are never reported either.

Right now `LogOutput` has an empty body, so every message the library produces goes nowhere. `General`, `Phone` and `Phonebook` are only useful once something builds them, and no entry point does that. When a bond callback is stored, nothing registers for pairing results with `Module1`, so the outcome of a pairing probably never reaches the library. `DeviceNameCache` keeps a static `cachedName` that nothing can set. I'm adding a small static setter for it; its name, `ll9674`, is unclear but matches the helper naming used elsewhere.

I'll write `Initialize` as a short sequence that returns early with a distinct code at each failed check. If `Btsdk_Init` is not OK it returns `INIT_FAILED`. If `Btsdk_IsBluetoothReady` returns 0 it returns `BS_NOT_INITIALIZED`. Only after those checks does it pass on a non-empty `ActivationKey`, construct the three parts, apply the device name and connectability from `DiscoverableAndPairable`, and set `initialized`. Logging settings are wired to `LogOutput` before the stack starts, so early failures can be logged too.

Any exception is caught and handed to `NativeStringHelper.anp` instead of escaping to the caller. That helper routes it through the same log callback, and only while logging is enabled. The current state is sent from a separate thread running `NotifyCurrentState`, so a subscriber that throws cannot break `Initialize` itself. The summary says subscribers get the state about a second later; I still need to confirm that `NotifyCurrentState` actually waits that long.

`LogOutput` will simply raise `LogEvent`. Tests should pin down a few things. A good start returns `NONE` and sets `IsInitialized`. Log lines reach subscribers. A throwing `PhoneEvent` subscriber does not stop initialization. The state events arrive after `Initialize` returns, not during it.